The Languages spreadsheet class carries a generic lookup layer that nothing in the game uses. It has a parallel list of row-name strings, lookups that return rows through a generic row interface, and a string-keyed row lookup. All of these duplicate the typed rowIds enum and the typed GetRow. The extra surface makes the class longer and lets text be fetched by misspellable string keys. The table should keep only its row data, the rowIds enum and the typed row lookup, with the same rows and texts as today. The other spreadsheet classes are being trimmed the same way.

Languages currently implements IGoogle2uDB. Because of that, it keeps a rowNames string array listing every row key, plus two GetGenRow overloads that return IGoogle2uRow, one from a string and one from a rowIds value. It also has two GetRow overloads, one taking rowIds and one taking a string. The string versions parse the text with Enum.Parse into rowIds and index Rows with the result, logging an error when the name is not an enum member. The rowIds versions index Rows directly. The summary says row i is the row of rowIds value i, so the enum and the Rows list already give every lookup the game needs. The rowNames array is a third copy of the same key list, and it has to be kept in step with both by hand.

The generic layer probably exists only to satisfy the interface. I want to drop it so the class says what callers rely on. Typed access through the enum lets the compiler check the key. A string like "TapHeart" passed to GetRow is checked only at run time, and a typo shows up as a logged error and a null row. For UI text that is the worse failure, because the label would just be missing.

I keep the rowIds enum and GetRow(Languages.rowIds) because they are the typed lookup. I drop the interface from the class declaration, the rowNames array, both GetGenRow overloads and the string GetRow. I do not cut further, for example down to bare Rows indexing. Callers probably go through GetRow with enum values, and keeping that one method keeps their code unchanged. The sibling classes each keep only the accessor their callers use. Customers keeps its string GetRow and loses the enum one, and Dias keeps the enum GetRow. EventLines and Levels lose their enums and getters entirely, and LevelsRow stops implementing IGoogle2uRow. I choose per class based on usage, not by a fixed rule.

Before removing anything I need to search the project for callers of Languages.Instance.GetRow with a string argument, GetGenRow, rowNames, and anything typed as IGoogle2uDB or IGoogle2uRow. Editor tooling or a generic data loader could hold these tables through the interface. If the interfaces are being retired across all the generated classes, their definitions and any remaining implementers still need a look. If they stay defined but unused, that is harmless. I should also check whether the file's using directives are still all needed once Enum.Parse goes. Leaving one unused is only a warning.

On edge cases, the row constructor calls and the rowIds enum between the hunks are untouched. Row order, row count and the text in each language stay as they are. The private constructor and singleton access pattern also stay. The only behaviours that disappear are lookup by string and the generic lookups, so any caller still using them will fail to compile rather than misbehave quietly. I am relying on that to catch missed call sites.

A test should load the Languages singleton and check that Rows has as many entries as rowIds has values. For a few enum values, such as the first, the last and one in the middle, GetRow should return the row whose key matches the enum name. This pins down that row i still lines up with rowIds value i. A full build of the project is the other check, confirming that no code still reaches for the removed members or interfaces.